When a selected network path matches more than one configured root folder by prefix (for example, one root's name is a prefix of another's), the first match in list order wins. A shorter root can be chosen over the more specific one. The most specific, longest matching root should be resolved every time.

Today the network branch finds the root for SelectedFolderItem.FullName by filtering FolderItems to those whose Name is a case-insensitive, current-culture prefix of the path, then taking FirstOrDefault. The result depends on list order. If a root named like a share's parent appears before a longer, more specific root, the shorter one is chosen. Everything after that then works against the wrong root, and nothing marks it as wrong. The null check and the "root folder not found" error are fine as they are.

I'll keep the same prefix filter and comparison but sort the matches by Name length, descending, before taking the first. That picks the most specific root without depending on list order, and it leaves the no-match case alone. The same Where/FirstOrDefault pattern is used in other view models: another network branch, the path-based lookup and the share-adding lookup. Those need the same ordering, and their comments need updating so the behaviour stays consistent. I won't try to match on path segments. Raw prefix matching with StartsWith still accepts a root that ends partway through a folder name, and that change is out of scope. A test should list a shorter prefix root before a longer one and check that the longer root is chosen. It should also check a path with no match.